The client has no way to synthesize gems or make halos, and it never learns the server's item counts. Add gem synthesis and halo production to the production window, and keep the player's bag in sync with what the server reports.

Right now the protocol table in Protocols maps only gate heartbeat and login IDs (plus whatever sits above those entries) to their body types. A message ID missing from that table cannot be turned into a typed body, so the new messages need entries there. Those are the gem synthesis request and reply, the halo production request and reply, and the item update notification. Without them, the handlers in the bag logic and the production window cannot cast `GetBody()` to `ItemUpdateNtf` or react to `CMD_SYNTHRSIZE_JEWEL_RSP`. `s_IDs` looks like the reverse Type-to-ID map and is probably filled from this dictionary, so the new types should be covered there too, though that still needs a look.

The `ProtoID` enum has to gain these five constants. I keep the odd `SYNTHRSIZE` spelling consistently across all uses. The two replies carry no fields, because results arrive through `ItemUpdateNtf`. A test should round-trip each new type through the ID and type lookups. It should also decode an `ItemUpdateNtf` with a dictionary payload.